When amendPosition has to free a rect that overlaps walls, the upward push can send it to the wrong place. The push is measured from the highest wall cell anywhere inside the rect. So a rect that overlaps both the floor and a ceiling gets lifted past the ceiling into whatever lies above. The upward push is also only tried after both sideways pushes, even when it is the smallest. The rect should only be lifted out of the wall rows its bottom is sunk in. The smallest push that frees it should win, whatever its direction. Otherwise the position stays as it was.

Today, amendPosition scans the cells that newRect covers at oldPos and, for wall cells, records the lowest and highest column and the highest row. From those it builds three pushes. The right and left pushes clear the wall columns. The up push moves the rect's bottom to just above maxWallY. It tries the cheaper of right and left first, then the other one, and only then up. Two things are wrong here. maxWallY is whatever wall cell sits highest in the rect, and that can be a ceiling row touching its top rather than the floor it is sunk in. The up push then carries the rect through that ceiling. The fixed order also contradicts the summary comment, which promises the smallest push: a small lift out of the floor loses to a larger sideways shift.

For the up push, I track sunkTop, starting at y0 - 1. A wall cell in row cy moves it to cy only when cy is exactly sunkTop + 1. Because rows are scanned bottom-up, sunkTop ends at the top of the unbroken run of rows holding a wall, starting from the bottom row. A gap row ends the run, so a ceiling above free space is never counted. If the bottom row holds no wall, sunkTop stays below y0 and the up push is disabled with int.MaxValue. I keep the right and left push formulas exactly as they are. I could have reordered the three if-branches by hand. Putting the pushes in an array with matching directions is simpler: repeatedly pick the smallest, try it, and mark it used. This orders all three correctly and makes the MaxValue skip natural.

Ties need care. The comparison is strict, so equal pushes keep the order right, left, up. That matches the old preference of right when pushRight <= pushLeft. Once the smallest remaining push is MaxValue, the loop stops and oldPos is returned, as before. Note that "unbroken" here means each row has some wall cell, not necessarily in the same column. That is probably fine for floors.

Tests should build a room and cover three cases. First, a rect sunk slightly into the floor is lifted by just that amount, even when a sideways push would also free it but costs more. Second, a rect that overlaps both floor and ceiling is never placed above the ceiling: it is pushed sideways, or it keeps oldPos. Third, a rect whose only overlap is with walls above its bottom row gets no upward push at all.